The app's screens use mismatched names for notification permission, sign-in result and sign-out reason states, so they don't agree with the shared definitions. On the timeline, the notification warning also stays visible after the user grants permission. Every screen should use one consistent set of states, and the warning should disappear once permission is granted.

The timeline view model switches on NotificationState.ReRequestable and Requested. The login page compares against Enabled, and the settings page uses Disabled and Authorized. These are three vocabularies for one permission concept, and they probably no longer match the shared enum. I'm aligning everything on NotDetermined, Granted and Denied. Granted replaces the old "allowed" names, and NotDetermined replaces the states that trigger a permission request. AuthStatus needs the same treatment: Success, IncompleteApplication and ApplicationPending become Ok, NoReferenceNumber and Wgp. SignOutReason changes too: Session becomes TokenExpired on an ApiException, and Cancelled becomes UserLoggingOut after a failed biometric check. The unshown enum definitions and any other callers still need a look so they agree.

While renaming, I'm fixing a real bug in the timeline. After RequestPermission, the code sets ShowNotificationWarning = request. That keeps the warning exactly when the user said yes, and the comment describes the same inverted logic. It should be !request, and I'm rewording the comment to match. The later check hides the warning only for Granted, so NotDetermined and Denied both still show it. Tests should confirm three things. First, a granted request hides the warning and a refused one shows it. Second, the Granted status clears the warning without asking again. Third, an ApiException signs out with TokenExpired before navigating to LoginPage.